When the player comes back to the map after finishing a scene, the gift car sets off at once, even while the daily card or rate-us popup of the return is still open. The car should wait until those popups are closed. It should also not set off if the player has already left the map.

Right now the coroutine waits out the entry time, re-enables touch, clears isEnterMap, and then dispatches mGiftCarStartSignal straight away whenever HomeData.Instance.NewGiftEnable() is true. The popups of the return, such as the daily gift card or rate-us, probably open in the same frame or the next one. So the car animation runs behind them and the player misses it. I want to yield one frame first so those popups get the chance to open. Then I loop while m_MainController.isPopupShowing reports one open. Polling this flag is simpler than hooking every popup's close event, and it also covers popups that come one after another.

Because the wait can now be long, the player may leave the map during it. So I also check !isOutMap before dispatching. A test should show the DailyGiftCard popup appearing first with no car arrival. After the popup is closed ("back"), the car should show the food gift sprite in HomeSelect.